The army group (party) protocol messages, including the application entry, now live in their own namespace. ArmyGroupData's join-application handling still names that type unqualified, so it no longer binds to the protocol type. The apply list must keep filling from server responses.

ArmyGroupData takes join applications in two places. SetApplyList keeps applyGroupInfoList the same length as the incoming list, updating shared slots and then trimming or appending. SetApplyGroupInfo copies fields such as id and pid from an ApplyInfo into an ApplygroupInfo. Both signatures name ApplyInfo without a namespace. With the messages regenerated under CSProtoData, that name no longer refers to the protocol class. The list the callers pass, probably ApplyListResponse.applies, is a List<CSProtoData.ApplyInfo>. I qualify the type at just these two parameters, the same way RewardInfo is qualified in TianTiFightWin and BeachHeadWin.

I avoid a file-wide using directive. That namespace holds many party, donation and science types, and another ApplyInfo probably exists elsewhere, so a blanket import risks new ambiguities across this large file. The fields read here, id and pid, exist as strings on the new class, so the copy bodies stay the same. Callers still need a look to confirm they pass the namespaced list. A test should feed an apply list longer and then shorter than the current one. It should check that the count tracks the input and that id and pid land in each slot.